The startup code that reads the launch argument uses vague local names such as `str` and `strList`. Similar placeholder and misspelled names appear across the installer, for example `q1`, `obj`, `flag`, `readedValue` and `GetDonwloadFileName`. That makes the parsing and query code hard to follow. The wanted outcome is descriptive names throughout, with no change in how arguments are parsed, logged or acted on.

Today the startup handler takes `e.Args[0]` into `str` and splits it on ";" with `RemoveEmptyEntries` into `strList`. If exactly three parts come back, it fills `VPID`, `DriverName` and `WindowIntper` (parsed with `Int64.Parse`). Otherwise it logs "Args count:" with the part count. The logic is fine, but the names say nothing about what the values are. I'll rename them to `argument` and `argumentParts` and update every use, including the else-branch log call. The same goes for the sibling files: `q1`/`q` become `idPattern`/`query`, `flag` becomes `matched`, `readedValue` becomes `readValue`, and the misspelled `GetDonwloadFileName` becomes `GetDownloadFileName`. Any caller of that method needs updating, and I still need to check that nothing else references the old name.

This is a pure rename, so behaviour has to stay the same. The split options, the exact count check of 3, the log strings and the parse all remain as they are. A test can pin this down. "abc;;drv;1234" should still give `VPID` "abc", `DriverName` "drv" and `WindowIntper` 1234. An input with some other number of parts should still only log its count.